The add-in's tests do not check two things about secured mail that users rely on. When Alice sends a secured mail, nothing checks that the copy in her own Sent Mail folder carries the same stealth link that Bob receives, so a sent copy without the link would go unnoticed. Nothing covers saving a secured mail while composing either. Saving it must not put a draft in Alice's Drafts folder, and the security bar must tell her "A secured message is not saved as a draft." Both behaviours need tests so they cannot quietly regress.

The send test reads the stealth link out of the received mail. It calls OutlookHelper's GetStealthLink through reflection with an object array and then casts the out slot to StealthLink twice: once to check the received body and once to download the structure as Bob. The test only looks at Bob's side. I want a third check on the sender's side: some item in Alice's olFolderSentMail has an HTMLBody that contains the same link. To do that cleanly I will rename the array to `found` and pull the link out once into a typed local. Then the same StealthLink value feeds the received-body check, the Sent Mail check and Bob's Download, and none of the three can drift from the others.

For drafts, I will compose a secured mail to Bob with an attachment and call Save. Then I assert that no item with that subject is in Alice's olFolderDrafts and that txtInfo on the bar reads "A secured message is not saved as a draft." Matching by subject is enough here because Compose gives the mail a distinct subject.

The harder part is closing that compose window afterwards. The helper that composes a mail, reads txtInfo and returns it already tears the mail down inline: it sets the bar's CryptoMode to Unprotected and closes with olDiscard. I will move those two steps into a private Discard helper, which both that helper and the new test call. Switching to Unprotected first matters because a secured compose that closes probably raises the questions a secured draft asks, and those would block a headless test. The controller is also changing so that its Send and Close handlers stay attached from Init until the mail item is released, since both have an Unprotected branch. That should make setting Unprotected and then discarding a dependable way to close the window quietly. I still need to confirm that the Close handler takes that branch without prompting.

The new test has to pin down two results: the Drafts folder stays empty of the mail, and the exact info text appears on the bar. The send test has to pin down that the sent copy and the delivered copy carry the same link, and that Bob can still download the structure, the body and report.txt through it.